The analytics code checks for boss levels against `LevelType.Boss`, but the level type enum spells its members in upper case. So the analytics file does not build against it. Boss levels still need to log the extra "Play_Boss_Choise" event before Play_Level, and clearing a boss level still needs to trigger the rate prompt.

Right now `OnLevelStart` compares `pLevel.Level.Type` with `LevelType.Boss` to decide whether to log "Play_Boss_Choise" before "Play_Level". A later method makes the same comparison to decide whether to run the rate prompt on the main thread. The enum in `CyvoVia.Gourmania.Model.Static.Levels` declares `STANDART`, `BOSS` and `COLLECTION`. There is no `Boss`, so both references fail to resolve. The fix is to use `LevelType.BOSS` in both places rather than rename the enum. Renaming it would ripple into other code that probably already uses the upper-case names, and `STANDART` is spelled as it is. I should still search the project for any other `LevelType.Boss`, `Standard` or `Collection` uses that need the same change.

The test to write starts a boss level and a normal level. It asserts "Play_Boss_Choise {Level_Id=6, Boss_Help=2}" comes before "Play_Level {Level_Id=6}" for the boss level only. It also asserts that progressing past a level leads to the rate popup titled "Rate the game". That check probably depends on level 6 being a boss level in the catalogue, which I need to confirm.